The AMD processor code has no way to describe Threadripper parts on the X300 and X399 board series, nor their sockets, the enthusiast AM4 socket, or the AM4 B350 variant. Motherboard grouping and sensor warning-range handling need to tell these apart.

The namespace Norrano.Processor.Amd has two enums. The first lists codenames and ends at Raphael = 15. The second lists sockets and ends at AM5 = 6. Neither has a member for Threadripper parts or their boards. As a result, AmdMotherboardGroupParser and SensorWarningRangeArchivist can probably only fold these systems into a nearby value such as Vermeer or AM4. That loses the distinctions those parsers are meant to draw. I still need to check how they map these boards today.

My plan is to append two Threadripper codename members as 16 and 17. I will also append TRX4, sTRX4, enthusiast AM4 and AM4 type-2 B350 sockets as 7 through 10. I add them at the end rather than slotting them in beside Vermeer or AM4. That way every existing numeric value stays the same, which matters if these enums are stored or compared as integers. Each group of new members gets a short comment pointing at its consumers, and the "046/052" labels in those comments are unclear. A test should pin the existing values so they stay fixed and the new ones so they do not collide. The two parsers still need updating to produce these members.